The WMI wrapper classes that fetch instances (DfsTarget, USBHub, UserAccount and others) write any failure to standard error and return an empty array. A caller therefore cannot tell a failed connection, access error or bad cast from a query that matched nothing. Failures should reach the caller as exceptions, while still being logged to standard error.

In this file, the method that builds the DfsTarget array wraps everything in a try/catch. The catch writes e.ToString() to Console.Error, and then control falls through to return new DfsTarget[0]. Connection, access and query errors all end up as that empty array. So does a cast failure while populating members. The property code here casts Temp to string for ManagementDateTimeConverter.ToDateTime, and its comment says any other type makes the cast throw. I want to keep the stderr logging so existing diagnostics stay, and add a bare throw after it, which keeps the original stack trace. The trailing empty-array return then has to go, because the method no longer reaches it.

I'm not changing the return type to a nullable result or adding an error flag. That would break every caller and still leave failures easy to ignore. The same edit applies to each generated wrapper: QuickFixEngineering, USBHub, LocalTime and the rest. The nearby comments need rewording, including the one on the InstallDate cast, so they no longer promise an empty result. Callers that counted on an empty array probably need a look. A test should check that a query matching nothing still returns an empty array, and that an unreachable host or a forced failure throws instead.